Loading the roles mapped to the selected document manager folder cannot be cancelled. When the user moves on before the request finishes, it keeps running and may apply stale results. The lookup should stop along with the view's other pending work.

Today the code awaits DocumentManagerAPI.GetDocManFolderMappedRoles with only a DocManFolderMappingRequest built from _selectedEntity.DmId. It sits in a try block that already catches OperationCanceledException, so the handling for cancellation exists, but nothing can cancel this call. I plan to pass GetCurrentCancellationToken(), the token the view model already manages, so a newer load or leaving the view stops it. I still need to check that the API method accepts a CancellationToken and that this token is the one reset when the selection changes. The other opener code uses the Create/Release pair and spells it "Cancelation", so I must not mix the two up.

On cancellation, response stays null and the existing catch swallows the exception. I need to confirm the code after the catch treats a null response as "nothing to show" and does not treat it as an error. While I am in this file, I'll remove the usings for Template, DocumentManager.Data and Resource.Resources, which are probably unused now that file-opening code lives elsewhere. A build will confirm that. A test should cancel the token while the request is pending, then check that no roles are applied and no error is raised.